When a pre-sale order is confirmed, or its cancellation is confirmed, our local record is updated before the sales order is sent to U8. If U8 rejects the request, the local data still shows the change, so the two systems disagree. The local update should only persist when U8 accepts.

In both actions, the confirm and the cancel-confirm, the controller first validates the products and then calls presellApp.UpdateForm(pre, products, keyValue) or presellApp.UpdateFormC(pre, products). Only after that does it build the U8 sales-order payload and call the interface. When the interface result is not successful, it throws new Exception(result.MESSAGE). The local write has already happened by then, so a failed U8 call leaves the order marked confirmed or cancelled locally with nothing matching it in U8.

The simplest fix is to move each update call so it runs after the result check. That way the exception fires before any local write. A transaction spanning the U8 call is not an option, because it is an external system. One thing still needs a look: whether the U8 payload building reads state that UpdateForm or UpdateFormC used to set first. A test should pin down that a failed U8 response leaves the pre-sale record unchanged and that a successful one still saves it.